When the hero speeds up or slows down in the history chase mini-games, the "RunSpeed" animator parameter snaps between 0 and 1 instead of easing smoothly. The 0.5 s speed-up and the slow-down over the given time look like abrupt jumps in the run blend. RunSpeed should pass through fractional values across each ramp in every affected game block.

Each ramp is built with DOTween.To, a getter returning the literal 0 or 1, a setter that forwards x to _characterAni.SetFloat("RunSpeed", x), and an integer end value. With all integer literals, C# overload resolution probably binds to the int getter/setter overload. That would make the tween interpolate integers, so the setter only ever receives 0 or 1, and SetFloat widens those silently. The easing and duration are still applied, but the blend only steps, usually around the midpoint. Nothing fails to compile, so the compiler gives no sign of the bug.

The smallest fix is to write the getter return and the end value as float literals (0f/1f). That selects the float overload without changing any duration, ease, OnComplete (the "伸手" trigger) or SetLink. I could declare explicit DOGetter<float> or DOSetter<float> delegates instead, but that is noisier for the same result. The same pattern is copied into several sibling blocks, in both speed-up and SlowDown or return paths, some using _backTime. I need to search the project for every occurrence. A check should sample RunSpeed mid-tween and expect a value strictly between 0 and 1.